The partial class LandBuilder is hard to read. Its constructor stores the route, sky theme, finish distance, ride style and detail level in fields named aus, aut, auu, auv and auw, and the Alpe d'Huez builder uses locals such as g7, g6, e125 and on2. The 13800 m climb length is typed out more than once. Bridge code has similar opaque helper names. Please give these descriptive names and a single named climb length, across all the partial files, so the scenery code can be maintained. The generated scenery must not change.

LandBuilder is split across several partial files. All of them reach the ride's state through five private fields that the constructor fills: aus holds the Route, aut the SkyTheme, auu the finish distance, auv the RideStyle and auw the optional GraphicsLevel. None of these names says what the field holds. Every call such as aus.World, aus.Free, aus.Forward or aus.HeightAt makes the reader look back at the constructor. The locals are worse. In Alpe, g7 is s0's offset into its lap and g6 is where that lap starts. A comment is there only to explain the pair. e125 is the share of the climb already done, and on2 in the chalet code says whether a window is lit.

I am renaming these five fields to _route, _theme, _finish, _style and _detailLevel. Because they are private fields of a partial class, every partial file has to change at the same moment, or the build breaks. That covers the constructor file, the terrain strips, the bridges and the Paris pieces. The detail field becomes _detailLevel and not _detail, because Alpe already reads a separate _detail when it compares against GraphicsLevel.Low. That is probably a resolved value built from the nullable field. I still need to confirm it stays a distinct member and that nothing clashes with the new name.

In Alpe, g7 becomes intoLap, g6 becomes lapStart and e125 becomes climbShare. The comment then reads directly: lapStart plus a lap distance is a route distance in this ride. The climb length 13800f appears twice, once in the climbShare divisor and once in the final-stretch test, AlpeClimbFrom + 13800f - 1000f. I am replacing both with a named Circuits.AlpeClimb next to AlpeClimbFrom, so the two uses cannot drift apart. The value has to be exactly 13800f and a float, so the division and comparisons stay the same. The comments that mention 13800 m and the halfway crowd density of 1.8 still hold, and I am keeping them as documentation of the value. In the chalets, on2 becomes windowLit. The comment there about rng being drawn only at night must stay true. Renaming does not touch the order of draws.

The other partial files get the same treatment. In the bridge code, Ebw becomes StayHeight and Ecb becomes UpperRib. In the terrain strips, song becomes widened, and the row spacing literal 5f becomes RowStep. RowStep must equal 5f, because it is used both for sampling points and for the row midpoint distance. In the Paris flags, the float literal for a quarter turn becomes MathHelper.PiOver2, which should be the same float value. I am not restructuring any logic, for example merging the repeated finish-hairpin range checks, because the aim here is names only. Bundling in behaviour changes would make regressions hard to tell apart.

For edge cases, the boundary tests must come through unchanged. These include the half-open ranges for signs and towers, the within-300 m finish test, the greater-than test for the last 1000 m of the climb, and the camper odds of 0.30 or 0.60. I also want to search the project for any leftover reference to the old field names, including reflection or debugging helpers. This is probably not an issue, but it needs a look.

A test should pin down that output is unchanged. The check is to build pieces with a fixed seed for an Alpe d'Huez route, a bridge crossing and a Paris stretch, at both Low and higher detail, and by day and by night. The vertex lists should match a snapshot taken before the rename. It should also assert that Circuits.AlpeClimb is 13800 and RowStep is 5.